The record table's period filter misbehaves. Start and end are checked against the recording's first and last records by time of day only, so a start a day early or an end a day late is kept instead of being pulled back to the recording's bounds. A period that matches no record throws, as do filters on some regional date settings. A filter applied while on a later page opens on that page rather than the first. An empty or non-numeric stored value, or non-numeric text typed in the page-size or page box, also throws. None of this should crash the viewer, and the filter should honour full dates.

The apply handler works out dt1 and dt2 by comparing FirstRecTime and LastRecTime with the pickers, but it compares only TimeOfDay. A start of 9:00 the day before the recording looks later than a first record at 8:00, so it is kept as is. I will compare the whole DateTime values with DateTime.Compare, keeping the same directions, so out-of-range dates snap back to FirstRecTime and LastRecTime. The comment over the end check should stop mentioning time of day.

The RowFilter concatenates dt.ToString() in the current culture inside quotes, and DataView has to parse that text back into a date. That round trip works only in some cultures. DataView reads date literals between # in the invariant culture, so I will write them with ToString(CultureInfo.InvariantCulture) and wrap them in #. That needs a System.Globalization using. I could build the filter without text, for example by walking the rows, but the # literal is the smallest change that keeps the existing DataView and ToTable flow.

When nothing passes the filter, filterRec.Rows[0] throws. This happens in practice whenever the end is before the start, because nothing here swaps or rejects such a range. I will set recOfs only when there is at least one row. The Rows.Find lookup by DateTime primary key stays as it is. With zero rows calPage sets curPage to 0, and ShowRecordTable(page) then computes next as (0 − 1) × recPerPage, which is negative. Clamping page to at least 1 makes next 0 and cntRec 0, so the grid comes up empty. The apply handler also never resets curPage, so after filtering from page 2 the page box still reflects the old position. Setting curPage to 1 before calPage fixes that.

Cell filling calls double.Parse on the stored text twice: once for the analog value and once for the alarm colour, which is used for digital tags too. An empty field throws and the rest of the page stays blank. I will parse once with TryParse. The analog branch writes a rounded number only when parsing succeeds, and the alarm colour is applied only then, so a bad value leaves an empty, uncoloured cell. The digital and counter ON/OFF text stays as it is. In calPage, int.Parse on the editable per-page box throws on text, and 0 divides by zero. With TryParse and a check that n > 0, any other text keeps the last recPerPage. In the Enter handler for the page box, TryParse keeps curPage when the text is not a number, and the existing clamp to 1..nPage still runs. With nPage at 0 that clamp lands on 0, which the ShowRecordTable guard now covers.

The print preview gets the same TryParse treatment for its page box and its alarm colour, so the two grids stay consistent with each other.

The tests should pin down several cases. A start after the end gives zero rows without throwing, and pressing Enter in the per-page box afterwards still gives zero rows. A start a day early and an end a day late come back as the first and last record times, with a full first page. Applying a filter while on page 2 shows the filter's first rows, the page box reads "1", and the next page holds the remainder.